The app loads its bundled images and sounds through relative paths written with Windows backslashes. These include the alert icon, the grid foreground image, the message alert sound, the splash screen and the report GIFs. On a platform that does not treat the backslash as a path separator, these paths do not resolve, so the files are not found. All asset paths should resolve on any supported platform.

In this module, three places build a relative path with a backslash. The alert shown through cas.Show loads "Images\SharingOpenMailFolder.png". The sound played when playsound is True is "Agore\message_alert.wav". DrawForGround draws "Images\0.png". The same pattern is in Startup, frmGSTR_3_B, Select_Company and frmBank_Balance, and probably in more files, so I'll search the whole project for string literals that contain a backslash. Windows accepts a forward slash as a separator, so switching every literal to "/" changes nothing there and lets the paths resolve elsewhere. I could call Path.Combine or Path.DirectorySeparatorChar instead, but that means rewriting every call site. The plain literal swap is smaller and has the same effect for fixed relative paths.

Some edge cases stay as they are. These paths still resolve against the current working directory, not the executable's folder. The folder names are cased inconsistently: "Agore" here but "agore" in Startup, and "Images" here but "images" in Startup. That casing could matter on a case-sensitive file system, so it needs a look. A test should load each asset path from a working directory set to the app folder and check that the file opens.